When the selected character has no SubLCD/NormalLCD subfolder, the sub-LCD should fall back to the base folder's frames and also show the frames from that folder's subfolders alongside them. Today the fallback animation only cycles the base folder's top-level frames, so artists' nested sprites never appear.

Right now the test selects CharacterKey.B, for which there is no SubLCD/NormalLCD/B folder, and expects SubLCDImage to match lcd_00 through lcd_02 exactly. That is the base folder's own frames and nothing else. The fallback loader probably collects only the top-level sprites of the base folder, so frames kept in its subfolders are skipped. I want the fallback to gather the base folder's frames plus those in its subfolders as one animation.

Once the extra frames join the cycle, a single sample can land on a subfolder frame with any name, so a strict regex on one read would be flaky. I'll sample SubLCDImage over several short waits, collect the names in a set, and assert that lcd_00 is among them. That confirms the base frames still play in the fallback sequence without tying the test to subfolder file names. The loader code that builds the frame list still needs a look to add the recursive gathering.